Several names in the creature code mislead readers. The most visible is the foot field `PhaseMultiplier`, which is actually added to the phase inside the sine and never multiplied. Other examples are `hungerNormalized`, which holds energy, and a stray unused delegate. Rename these to say what they do and drop the dead field, without changing behaviour, so the walking and sound logic is easier to follow.

In this file, the leg setup code assigns `femurLeft.PhaseMultiplier` and `femurRight.PhaseMultiplier` to 0 when `GetSide` reports `Side.Left` and to `Mathf.PI` otherwise. In `ChickenFoot.FixedUpdate` that value goes into `Mathf.Sin(Phase+PhaseMultiplier)`, so it is an additive phase offset: legs attached on the left side swing half a cycle apart from legs attached on the right side. Calling it a multiplier invites someone to "fix" the maths into a product. I'm renaming the field to `PhaseOffset` rather than changing the formula, because the current behaviour is correct and only the name lies. The same pass renames `hungerNormalized` to `energyNormalized` and the stamina locals, and gives the drop callback `re` a real name. Those live in other files.

The static `Action<ItemEntity> rc` here looks unused. I still need to search for references before deleting it. Because `PhaseOffset` is a public serialized field, any prefab or scene that set `PhaseMultiplier` in the inspector would lose that value. Those assets probably need checking, or a `FormerlySerializedAs` attribute added. A test should confirm that feet on left-side and right-side attachments still end up π apart in phase.